When the colour-change or hammer tool is used without a chosen star, it picks a random star, but the last star in the list can never be picked, so the choice is biased. Every star on the board should be equally likely. The board-clearing routine should also stop emptying `Friends`.

Both the colour-change and hammer paths pick a fallback star with `Random.Range(0, ListStars.Count - 1)`. Unity's integer overload excludes the upper bound, so the final entry of `ListStars` is never selected. The fix is to pass `ListStars.Count` as the upper bound. With a single star, the old call `Range(0, 0)` happened to return 0. The new call `Range(0, 1)` also returns 0, so that case still works. As the comment says, the call still assumes `ListStars` is not empty, and I leave that assumption alone.

I am also taking `Friends.Clear()` out of the clear routine, next to `_dicStars.Clear()`. `Friends` is probably filled and emptied elsewhere, and clearing it during the reset likely interferes with that. I still need to check every reader of `Friends` to confirm nothing expects it to be empty after a clear. This work goes together with the white-border pool fix and resetting `isDefault` in other files. Tests should check that a random tool target can land on any star, including the last one, and that clearing and reloading a saved board keeps the expected board.